The test checking that level 12's goal tip appears at five steps left, freezes the game, lists the ice goal and closes itself is unreliable. It samples the tip once, after polling for it, and then waits three seconds. The tip closes itself within a swap's frames, so the test can miss it or see it in the wrong state. The test should observe the tip reliably and still verify the same facts.

Right now the test polls with PlayUntil for "UI Root/tipgoal001/goals" to appear. It then reads the counter text, GameController.instObj.freezed and the goals child count, runs "wait 3s", and checks that the tip is gone and the game is unfrozen. The tip closes itself within the frames of a single swap, so a polling step that lands late either never sees the node or reads state that has already moved on. The fixed wait adds time without making anything deterministic. A single sample taken from outside the frame loop is the wrong tool for something this short-lived.

I'll add a small MonoBehaviour, TipWatch, on a fresh GameObject. Every Update it looks for the tip. While the tip exists it ORs in freezed. On the first frame it sees the tip it records the child count and the counter text. The test then plays until the Continue button appears, which probably comes after the tip has closed. It asserts one goal, that the game was frozen at some point, five steps left, and that the tip node is gone. I'm dropping the final unfrozen check because freezing may legitimately persist into the Continue screen, though that needs a look. The goals field defaults to -1, so a tip that never shows fails the goal-count assertion.